The square player image cut from a screenshot is wrong. For a portrait screenshot it is taken near the top edge and sits one row short of the edge, instead of coming from the middle. For a landscape screenshot the offset meant for the width is applied vertically, so the crop is wrong or out of bounds. The image should be the centred square.

Right now the code takes the shorter side as maxSize and sets startPixel to longer − maxSize − 1. For a 100x160 portrait screenshot that means rows 59 to 158 are copied: close to the top, but neither centred nor flush with the edge, because of the stray −1. The landscape branch is worse. It works out startPixel from the width but still hands it to GetPixels as the y argument, and GetPixels takes (x, y, width, height). With height equal to maxSize, any nonzero y runs past the top of the texture. A square screenshot also gives startPixel = −1, which is out of range.

I'll set startPixel to (longer − shorter) / 2, which gives 30 for the 100x160 case. Then I'll choose the GetPixels argument order from the orientation, so the offset is y for portrait and x otherwise. Square screenshots fall into the else branch with an offset of 0, which is fine. With an odd difference, integer division leaves one spare pixel on one side, and that is acceptable. Tests should check the 100x160 crop starts at row 30, the mirrored landscape case starts at column 30, and a square input returns the whole image.